When text processing is stopped at about the moment the worker thread finishes, subscribers can receive the "Text processing is finished" end event twice. One copy comes from the stop path and one from the worker's completion path. Consumers that tear down UI or record results on that event then act twice. Each processing run should raise its end notification exactly once, however stop and completion interleave.

Two paths raise the end event. The stop/abort path aborts processThread if it is alive, clears processStarted, and calls OnProcessingEndAsync directly. The worker, once digestProcessor.ProcessText returns, raises it through GenerateEventWithControlInvoke if terminationRequired is false. terminationRequired is a plain flag checked after the work is done. If the worker checks it just before the stop path sets it, or the stop arrives after the worker has already posted its invoke, both paths fire. Tightening the flag check would still leave a gap between the check and the raise. So I want a single atomic claim: an int field endRaised that each path flips with Interlocked.Exchange, raising the event only when the previous value was 0. The start method resets it to 0 alongside terminationRequired so that every new run can fire again.

The worker keeps its !terminationRequired condition in front of the exchange. Because of short-circuiting, a worker that has seen termination does not consume the claim. A test should race stop against natural completion and assert exactly one end event per run. A second run on the same instance should also get its own single event.